Two tests in the project tests simulate a server outage the same way. Each one points the SavePHP component's URL at a path where every .php returns 404, runs an action, and then restores the URL by hand. That copied boilerplate is easy to get wrong, for example by restoring too late or forgetting to restore. I want the outage simulation written once and shared, so the tests read more clearly and stay consistent.

Right now UnNouveauProjet-style tests fetch the savePHP component, save its url, append "hors-service/" so every .php answers 404 with no text, run the operation, and put the url back. This happens in two places. In the first test the restore comes after an assertion on PanneauAccueil rather than right after the call. In the second, the restore comes after Assert.Single. If one of those assertions fails, the url is never restored. The program is disposed by the using block anyway, so that does little harm, but the pattern is fragile and repeated.

I'll add a small static helper, SansServeur, that takes the Programme and an Action, sets the broken url, invokes the action, and restores the url. Callers pass p.NouveauProjet as a method group or a lambda wrapping Executer. The assertions then move after the helper returns, and they still check the same state, because the outage only matters while the action runs. I'm not adding try/finally, to keep it minimal. Each test disposes its own Programme, so a throwing action doesn't leak into other tests. The existing assertions are what need to hold: the welcome panel stays active after a failed creation, and no new variant appears after a failed save.